Two failures in the waveform-generator setup go unreported. When no ADB entry exists for a measurement label, building the list of missing phases crashes instead of naming the phase. And if `SetUpWfg` throws before it reads the start-up error code, the exception is swallowed and it returns 0, so callers believe the generator started. Both should be reported as failures with a usable message.

In the phase check, I read `adb.BaseLabel[2]` right after `GetAdbForMeasurement(label)` and only then test `adb == null`. So the null case, which is the one that is supposed to add to `missingPhases`, dereferences null first. The fix is to take the phase character from the entry when there is one, and otherwise from `label.Canon[2]`. That assumes the label's canonical name puts the phase in the same position as the entry's base label, which is probably true but worth a quick check against how `Canon` is built.

In `SetUpWfg`, a bare `catch { }` wraps the whole body, so any exception leaves `errCode` at 0. I can't just set a failure code in the catch. An exception after `StartupErrorCode` has been read, for example while showing the error text, must not overwrite the real code. So I track with a local flag whether the code was read. Only if it wasn't do I store `ex.Message` in `m_wfgStartupErrorText` and return `WfgConfig.WFG_BIT_ERROR_FLAG`. Tests should check three things: a throw before the read returns a non-zero code with the message stored, a throw after the read keeps the original code, and a missing ADB entry lists its phase instead of crashing.